The managed wrapper for the summary record, like the other record wrappers, sends every native call through a helper class named Module__Internal, and at least one wrapper uses a differently named helper. The native entry points are being brought together under one shared class. Until every wrapper points at it, the bindings are inconsistent and will probably not build against the current native declarations. I want this wrapper's disposal, count getters and setters, date accessors, fix-backup flag and padding/initialise calls to reach the same native functions through that shared class, with no change in behaviour.

Right now each public method on this summary wrapper is a thin forwarder. It passes NativePtr and any value to a static function on Module__Internal, then calls GC.KeepAlive(this) so the wrapper stays reachable until the native call returns. That covers the comment, warning, error, headers, splits and usages counts, the two ushort dates, the sbyte fix-backup flag, and RemoveSpacePadding, AddSpacePadding and Initialise. Dispose clears NativePtr first and then calls global::Module__Internal.delete_ with the native pointer and the constant 29. Clearing first means a second dispose finds null and frees the summary only once.

The trouble is the name of the holder class, not the logic. The native entry points are being moved under one class, Module1, and every wrapper has to follow. The other wrappers are moving the same way. One of them currently calls a class named __Internal with a capitalised Delete, and it moves to global::Module1 too. If this file kept calling Module__Internal, it would probably stop compiling once that class goes away, or it would be tied to an outdated set of declarations. So the fix is to retarget every call in this wrapper to Module1 and leave the arguments exactly as they are.

I am doing a straight rename instead of adding a forwarding shim that keeps Module__Internal alive. That is because the other wrappers are already being pointed straight at the new class, and two parallel entry-point classes would just drift apart. I am also keeping the current qualification style. The delete_ call stays written as global::Module1.delete_, and the accessor calls stay unqualified, matching how they were written before. I do not want to change more than the class name in a file that is probably regenerated.

There are a few edge cases to hold steady. The size argument to delete_ stays 29. The other wrappers keep their own constants, 96, 248, 112 and 55u, so each record type still passes its own value. The sbyte and ushort signatures stay untouched. SetFixBackup still accepts any signed byte and does no bool mapping, and the date accessors still hand back raw ushort values. The KeepAlive calls remain after every native call. The ordering in Dispose, clearing NativePtr before deleting, also stays as it is.

One thing still needs a look. The unqualified Module1 references resolve from inside namespace DalbeZa. If a type called Module1 ever exists in DalbeZa, those calls would bind to it instead of the global class. I should confirm that no such type exists, or qualify the calls the way delete_ is qualified. I also need to check that Module1 actually declares every function this wrapper uses, with matching parameter types and the lowercase delete_. The __Internal wrapper now calls a capitalised Delete on Module1, so both spellings may need to exist there. Finally, I should sweep the remaining wrappers for any leftover Module__Internal or __Internal references.

For tests, the first requirement is simply that the bindings build. After that, I would pin down behaviour. Setting each count, date and flag and reading it back should return the same value through the native record. Initialise and the padding calls should run without faults. Calling Dispose twice should release the native summary exactly once, and after disposal NativePtr should be null.